The launcher's process checks only match Windows-style paths. They look for the browser profile folder "MideLor\window" and for the bundled node.exe under "KeyBridge Platform\node" using backslashes. On a platform with a different separator, the window and the stray node processes are never recognized. The checks should match there too.

Right now two checks scan process information using hardcoded backslash paths. The first looks for "MideLor\window" in a process line to decide whether the browser window (an Edge or Chrome process using that --user-data-dir) is running. The second looks for "\KeyBridge Platform\node\node.exe" in p.MainModule.FileName so it can kill leftover node processes. Both substrings are fixed to Windows separators, so on another OS they never match. I'll build them with Path.Combine. For the node check I'll prepend Path.DirectorySeparatorChar, which keeps the leading separator so a folder whose name merely ends in "KeyBridge Platform" still doesn't match. I'll keep OrdinalIgnoreCase.

The comment says OpenBrowser builds the same profile path and that both places must change together. That code probably needs the same separator-neutral construction, and I still need to check it. Also, the node.exe name is Windows-specific, so on other systems the executable name may also differ. A test should confirm that a path built with the native separator matches, and that an unrelated directory sharing the suffix does not match.